Two bugs in the ProductUsage record code. First, if the binding-list view is requested before Items has ever been read, it gets built over a null list and stays broken. Second, if any step of Commit throws, the record is left permanently unable to commit: every later Commit returns at once, so the user's changes are silently never saved. Both should recover cleanly.

The binding-list getter builds a BindingListView<ProductUsage> over Property.Items, the raw backing field. Per the existing comment, the Items getter is what creates that list. So if nothing has touched Items yet, the view wraps null, and because it is cached in Property.BindingListItems it stays broken. Passing the Items getter instead of the field makes sure the list exists first. That beats documenting that callers must read Items beforehand. I'll update the comment to match.

In Commit, the method sets NeedsCommit to false and Committing to true before doing the work, and resets Committing only at the very end. Any exception along the way leaves Committing set, so the re-entry guard blocks every future Commit. I'll wrap the work in try/finally so Committing is always cleared. I'll also add a catch that restores NeedsCommit to true and rethrows, so a failed save is still seen as pending rather than handled. The summary comment on Committing needs to match the new behavior. Tests should cover three things: reading the binding list before Items returns a usable view; a Commit that throws leaves Committing false and NeedsCommit true; and a later Commit after that failure actually runs.